The shell's scene dump lists text, text meshes, fill amounts and sprites, but it says nothing about which animation an object is playing. I want each animator that is in a state to show up in the dump, so the playing animation can be checked without attaching a debugger.

The dump loop in Shell checks each component against an else-if chain. Text and TextMesh print their text, a filled Image prints its fillAmount to two decimals, and a SpriteRenderer with a sprite prints the sprite name and position. Every other component is skipped, so an Animator adds nothing, even though its current state is often what I need to check. The fix is one more branch in the same chain. It prints Path(c), then ": animation ", then animator.currentState, in the same format as the other entries.

I guard the branch on currentState not being null, the same way the sprite branch checks sprite.sprite. An animator with no state then prints nothing instead of an empty "animation" line. Each component is at most one of these types, so the branch's place in the chain does not change any other output. An object that has both an Animator and a SpriteRenderer still prints a line for each. A test should check that an animator in a state adds the "animation" line, and that one with a null state adds no line.